Callers of the module-library page's Build have to pass a height-change callback even when they don't care about height changes. The delete-module confirmation also still uses the old "negative" argument name, which no longer matches the confirmation helper. Both should match how the other tab pages are built.

Right now Build(WindowElement, float, Action onHeightChanged) in this module page requires the onHeightChanged argument. That forces callers such as the new shell tests, or any host that lays the page out once, to pass a dummy lambda. ServicesTab.Build takes the same three parameters and is getting a default of null there too. Defaulting the parameter to null here keeps the two page builders interchangeable. I prefer that to adding an overload, which would duplicate the signature. Inside Build, every use of onHeightChanged probably needs to be null-tolerant. I still need to check that each call site invokes it with ?.Invoke.

The remove confirmation passes negative: true to the confirm helper. That parameter is probably being renamed to destructive in the shared dialog code, so the named argument has to follow or this file stops compiling. The meaning stays the same: the confirm button is styled as a destructive action. A test should build the page without a callback and then delete a module, checking that no exception is thrown and that refresh still runs.